The treasury reports filter on a table that is not part of their query, so they probably fail to run or prompt for a missing value. They also show bare journal, account and third-party IDs instead of names. The reports should run over the chosen period and show readable journal, account and client or supplier names.

Both treasury queries select from Tresorerie but filter on Ecritures.IsFictive, and Ecritures is not in the FROM clause. The engine probably treats that as an unknown parameter or rejects the query. I will drop that condition and keep only the inclusive DateCustom BETWEEN range. Whether Tresorerie already leaves out fictive entries still needs a look. If it does not, the filter has to move into that source rather than come back here. The same fix applies to the monthly variant, which adds Month([Date]) AS Mois.

For the names, I will use correlated subqueries in the SELECT list rather than joins. Jrns gives the journal name and Pcn gives the account name. The tier name comes from IIf on TypeTier: a value of 1 reads Clients, and any other value reads Frns. Subqueries keep the SELECT * shape, so the row count cannot multiply. A null TierId gives a null name. A test should check that the query runs, that boundary dates are included, and that names resolve for both tier types.